The reward tests fake a challenge play by posting a score straight to the challenge score action. They then assume the player is alone in the ranking and that clearing pays a fixed set of diamonds. The test world now has other players with their own challenge scores, so "Ranking : 1" and those reward sums no longer describe the game. Challenge ranking and reward checks should come from a real played challenge, checked in one place only. The reward suite's play helper should send only the daily quest points.

The `Play` helper in `RewardTests` does two jobs. It takes an optional challenge id and score. When the id is not null, it calls `test_player_challenges/API_Action_Add_ScoreChallenge` with fixed ids (`sp1`, `sl1_0`) and a combo of 40. Then it posts the quest points to the daily-quest action and asserts that both calls succeeded. The daily-quest test passes `null, 0` to skip the challenge part. Only the two challenge tests use that part. The first expects "Ranking : 1", Mali's name, "Red Festival" and "2  -  10" after a 3,500 score. The second plays three times and expects the reward to add 50 plus 300 diamonds exactly once.

Those expectations assumed Mali is the only player with a challenge score. Other players now exist, and Aoi is a taken name. From the scores the challenge side now works with, Aoi has 4,600, so 3,500 would put Mali second, not first. The reward paid also depends on the place, so the 350 diamonds is probably wrong as well. I could patch the numbers here, but the tests would still bypass the result page. They would check only that a posted score reaches the ranking, not that a played song produces that score.

The challenge suite already drives a full play from the lobby through the result pages and back to the challenge list. A real play there gives a real score. That is the right place to check the player's place among Aoi, Kenta and Sora, the reward table row, and that the rewards are collected only once. So I am deleting both challenge tests from `RewardTests` rather than rewriting them. Keeping a faked copy would leave two sources of truth for the same behaviour, and they could drift apart.

With those tests gone, nothing calls `Play` with a challenge. The helper shrinks to a params list of quests. The `_challenge`/`_score` parameters, the `challenge` flag and its assertion all go. The daily-quest test becomes `Play(quests.listQuest.ToArray())`. The quest-point request itself stays the same, with the same endpoint, the same `p1` player and the same `Assert.True(done)`. The existing challenge play test in the other suite expected "Ranking : 1" and now has to expect 4, since its weak score sits below all three other players. The producer-name test should also refuse a name another player already holds.

What the moved coverage must pin down: after a good play, the challenge list shows the score and the get-rewards button is active. The ranking shows the player's place and the names in score order. The reward table shows the "2  -  10" band. The first collect shows the get-item popup and adds exactly the coins and diamonds due. A second tap shows no popup and leaves both totals unchanged. After that, the remaining reward test only needs to confirm that quest points still reach the daily-quest page and its diamond rewards.